The tuple/list source file carries more code than its behaviour needs. The type setup runs a loop to fill two nearly identical type records. The attrtuple print loop is spread over several lines. Some helpers hand-roll things the codebase already has: a sized allocation for the sort buffer, a None check for the sort key, and index removal for list.remove. Tuple unary ops also answer bool themselves. I want the file shorter and easier to read, with tuple, list, namedtuple and sort behaving as they do today from Python code.

Right now the init code loops twice over tuple and list, calling mp_init_type for each and assigning the same six slots: print, make_new, unary_op, binary_op, subscr and getiter. The two records differ only in name. So I can initialise the tuple type once, copy the whole struct into mp_type_list, and overwrite name with MP_QSTR_list. That leaves one set of slot assignments. After that, init_locals still runs on mp_type_list and fills in the list's locals dict. The catch is that a struct copy brings along whatever else mp_init_type writes. I need to check that it sets nothing that must differ per type, such as a registration or back-pointer. If it does, the copy would carry tuple's value over to list.

In mp_obj_list_sort, the buffer comes from m_malloc with a byte count of 16 * n + 16. The typed m_new<mp_map_elem_t> with n + 1 elements says the same thing with no magic 16. It probably allocates the same size, but I should confirm that m_new's zeroing and flags match the 0 passed today. The key test written out as "null or mp_const_none" becomes is_none(data, key). That only holds if is_none treats a null pointer as None, because map_value returns null when the key keyword is absent. I need to verify that before relying on it.

mp_obj_list_remove currently takes the small-int index from seq_index, unwraps it, and calls list_replace with count 1. Storing the index object in a[1] and calling list_pop(data, 2, a) reuses the pop path. The value is still located by seq_index first, so a missing value raises there before anything changes. This only works if list_pop accepts the index as a boxed object in slot 1, and its returned item is simply dropped. list_extend becomes a single expression that passes seq_items straight into list_replace; the iterator fallback stays as it is.

For mp_obj_tuple_unary_op, I want to drop the MP_UNARY_OP_BOOL branch so that bool falls through to the null return. That is only equivalent if the runtime's truthiness check falls back to length when unary_op returns null. I believe it does, but I need to check mp_obj_is_true and mp_unary_op before trusting it. Otherwise empty tuples and lists would go wrong under bool. The hash branch and the "unhashable type" error for lists stay the same.

The rest is tightening. The attrtuple print loop goes onto one line. namedtuple_print passes t->@base.name without the (long) cast, so I must make sure mp_printf's %q still gets a value of the right width. mp_obj_new_namedtuple_base reaches through a local pointer to @base instead of repeating o->@base. The builtins table elsewhere now reads type, object, staticmethod, classmethod and super by offset from mp_type_type. That has to stay consistent with how the type structs are laid out, but this file does not depend on it.

Tests should cover: repr of tuples, lists and namedtuples; that type(list) and type(tuple) still report their own names; list methods, including extend from a tuple and from a generator; remove of a present value and of a missing one, which must raise; sort with and without key, with key=None, and with reverse; bool of empty and non-empty tuples and lists; tuple hashing; and the TypeError from hashing a list.